A `CertificateCollection` can only be created empty and filled by hand. When a caller already holds the encoded SET OF Certificate bytes, they have no direct way to get a populated collection. They want to pass those bytes to a `CertificateCollection` constructor and get back the certificates in their encoded order.

Today the class has only a default constructor, which passes the SET tag to its base. The collection already takes part in DER decoding through its explicit `IDerObject` callback. That callback creates a new `Certificate`, appends it, and returns it for the decoder to fill, so order is kept. What is missing is a public entry point that starts the decoding. I will add a constructor taking `byte[]`. It chains to `this()` so the SET tag is always set, then hands itself and the data to the decoder helper. A separate static parse method would also work, but the constructor keeps the tag setup in one place.

The tag constant, the interface callback and the decode helper now go by names that are unclear (`c_QQA`, `c_ZGA`, `c_LEA`). A caller in another file has moved from `Asn1Utils.Decode` to `Asn1Utils.c_LEA`. These members are probably renamed across the project, so this file has to use the same names or it will not compile. I should still check that `DerDecoder.c_LEA` has the signature I expect, and how it handles empty or malformed input. A test should decode a SET holding two certificates and check the count and order. If an encoder exists, it should also round-trip back to the same bytes.